The service-backed test classes for the add-in and the client library tie themselves to a numbering scheme of jobs. Method names carry prefixes like A26_, A29_, A30_, A31_, and class summaries say things such as "account jobs (A26, A29, A30, A31)". Those codes mean nothing to someone reading the file or a test runner's output, and they go stale whenever the job list is renumbered. The test names and summaries should say what behaviour is covered in plain words, with no job codes. The test bodies and what they check should stay exactly as they are.

Right now the account-jobs test class names its methods with a job code followed by a description: A26_ConfirmsTheRegistrationFromTheMailedTokenOnlyOnce, A26_DropsAnAuthTokenTheServiceRefusesWhenTheSessionExpires, A31_MfaButtonShowsForAUserWithMfa, two A29_ preference tests and the theory A30_UpdateCheckDecidesOnTheVersionsTheServiceReports. Its summary also lists the codes A26, A29, A30 and A31 in parentheses. The description part of each name already reads well on its own. The code adds nothing a reader can act on, and it ties the file to a list kept elsewhere. The sending, reading and client-library classes follow the same pattern with A3–A14, A15–A25 and L1–L6, so I am cleaning all of them up together.

I will drop the prefix and keep the rest of each name as it is. I could map each code to a longer name, but the existing descriptive tails are already specific, and keeping them means anyone searching for a test by its wording still finds it. For the summary, I will swap the code list for what the jobs actually are: log-in and registration, preferences, the update check, and the ribbon's buttons. The Mono explanation stays as it is, including the note about NewCommand naming WPF in a field initializer and the module being built without its constructor. Only the line wrapping changes.

There are a few edge cases. Stripping a prefix could make two names in the same class collide. The two former A26 tests and the two former A29 tests still differ after the prefix goes, so the class will still compile. In the sending class, A7_A8_SharedFolderIsCreatedWithItsFiles carries two codes, and both have to go. The theory keeps its InlineData rows and its signature, so xUnit will still generate the same three cases, only under the new display name. The [Collection("service")] attribute and the class name stay unchanged, so fixture sharing does not change.

Beyond these files, anything that picks tests by name will need a look. That includes CI filters and documents that cite A26_ or L1_ and the like. Those probably exist only if the job list was also written somewhere, but I should search the repository for the old prefixes before I finish. No new test is needed, because the behaviour is untouched. The check is that the build still compiles and the same number of tests is discovered and passes, with names that no longer begin with a job code.